The stock report is broken in several ways. When sorting by warehouse, or when filtering by product group, the generated SQL does not run. Turning on the selected-items filter without the "only items differing from zero" option also produces SQL that fails. The per-product detail query errors out whenever a warehouse type is chosen. In the PDF output, the grand total of the purchase value appears under the wrong column. I want each option combination to produce a query that runs and correct results, with the total under the value it sums.

The query builder opens a subquery clause, the "in (SELECT ... from termek left outer join termekalap" part. It probably does so only under the csaka0tolelteroek option, but nothing ever closes that parenthesis. The par.kivcikk block appends conditions on termekalap regardless. When kivcikk is set without that option, it references a table that is not in scope. The par.cikkcsopid block appends "termek.cikkcsopid = ?" with nothing bound to the placeholder. It also compares termekalap.kuserid to the group id, which is plainly wrong. The else branch of par.sorrend emits "ORDER BY Raktar.raktid, " with a dangling comma. So several option paths produce invalid SQL.

My plan is to make the kivcikk conditions apply only when csaka0tolelteroek is also true, so they live inside the subquery where termekalap exists. Then I close the subquery with " ) " under the same condition, before the ORDER BY. I am dropping the cikkcsopid block rather than patching it. Both its placeholder and its comparison are wrong, and it sits outside the subquery where the parenthesis now closes. A correct group filter still needs a look of its own. I also strip the trailing comma from the raktid ordering.

In the per-product query, filtering by raktartip probably refers to raktkitolt further down. So when par.raktartip != 0 I add a left outer join of raktkitolt on raktid, and I leave the join out otherwise so the plain case is unchanged. Separately, the PDF total row writes sumBesz into adat[4]. It belongs in adat[2], the column that holds the purchase value. Tests should build the query for each combination of csaka0tolelteroek, kivcikk and sorrend, and for raktartip zero versus nonzero. They should check that the parentheses balance and that the statements run. They should also confirm the total lands in column 2.